In the fitness tracker settings, going to "manage trackers" and back again leaves duplicate rows behind. The manage panel's Validic tracker list and the main tracker list both show their old tracker rows next to the new ones, so the same tracker appears more than once. Each list should show its rows exactly once however often the user switches between the panels. The existing end-to-end test of connecting Fitbit should check this, so the duplication cannot come back unnoticed.

Both panels clear their tracker container when they are left. They loop over `trackerContainer.GetComponentsInChildren<SettingTrackerCell>()`, detach each item, and call `GameObject.Destroy(item)`. That call destroys only the `SettingTrackerCell` component. The row's GameObject, with its title text, stays alive and unparented. The loop also skips inactive children, so hidden rows are never cleared at all. In `SettingFitnessTrackerPanelController`, the removed cells also stay in `validicTrackerCells`, which probably causes stale rows to be rebuilt or counted on the next visit. I still need to check that against how the list is filled.

The fix in both panels is to pass `true` so inactive cells are included and to destroy `item.gameObject` rather than the component. The tracker panel also needs to take each destroyed cell out of `validicTrackerCells`. I keep the existing name filter on "settingtrackerprefab" so the default Google Fit cell survives. Rewriting the list-building logic would also work, but fixing the teardown is smaller and matches what the code clearly meant to do.

For the test, after Fitbit is connected, I go to manage, wait for the Validic trackers, and assert exactly 3 title rows under the manage panel's container. Then I go back, wait for the loading panel to clear and a row to appear, run one more frame, and assert exactly one title row under the main panel's container. The extra frame lets deferred destruction settle, so any leftover row would show in the count. A small helper counts the screen lines that contain a given path.